The directory and file path checks in FileBatchOperator use the Visual Basic runtime's conversion helper to turn the path separator characters into strings. This is awkward in C# code, obscures a simple comparison, and ties these methods to Microsoft.VisualBasic for no real benefit. The log reset routine also sets its builder to null just before assigning a fresh one, which is noise. Please tidy these spots so they read as plain, idiomatic C#. The behaviour must stay the same: the same trailing-separator handling, the same exceptions, and the same log reset.

The log reset sets sLog to null and then immediately assigns a new StringBuilder. The null assignment has no effect, because nothing can see sLog in between. In the directory permission helper, the code checks whether dir ends with DirectorySeparatorChar or AltDirectorySeparatorChar using an ordinal comparison. If it ends with neither, it appends DirectorySeparatorChar so the FileIOPermission demand names the path as a directory. The file path validator runs the same two EndsWith checks and throws an ArgumentException when either one matches. In every case, the char is converted to a string through Microsoft.VisualBasic.CompilerServices.Conversions.ToString.

For a char, that helper just produces a one-character string, so calling char.ToString() gives the same value. The ordinal EndsWith results and the concatenation do not change. I am keeping the string overload with StringComparison.Ordinal rather than switching to the char overload of EndsWith, because the char overload may not exist on the target framework and the explicit ordinal comparison already states the intent. I am also leaving the non-short-circuiting & in the directory check untouched, since both operands are side-effect-free and changing it is beside the point here. Likewise, ResourceStrings.a and the exception flow stay as they are.

Edge cases to keep in mind: on platforms where both separators are the same character, the checks behave exactly as before, and an empty dir still gets a separator appended. Other parts of the file may still use the VisualBasic helpers, so I should check before assuming the reference can be dropped. Tests should cover several things: a directory with and without a trailing separator reaching the demand in its separator-terminated form; file paths ending in either separator throwing ArgumentException; a normal file path passing; and the log being empty after a reset.